In the ZaldaNia ticket controller, the at-or-near location fields for an address ("ADD") or an intersection ("INT") reach the collection as bare input infos: number range, pre-direction, name and suffix, plus the cross-street versions for intersections. Nothing tells an entry which part of the location it stands for, or whether the location is an address or an intersection. The evaluation code therefore cannot treat each part on its own terms. Each field should carry its role and the collection's location type, so that evaluations work per part for both usages.

Right now the branch on usage compares the string against "ADD" and "INT", ignoring case. For an address it adds four raw inputs from IncidentInputs.AtOrNear to the collection: NumberRange, PreDirection, Name and Suffix. For an intersection it adds PreDirection, Name and Suffix, then XPreDirection, XName and XSuffix. A bare IInputInfo says nothing about its role. Anything downstream that wants to know "this is the cross-street name" has to match on identity or element name. That is fragile, and it duplicates knowledge that this controller already holds at the point it builds the list.

The shared Ticket.Modules evaluation layer probably has an at-or-near item provider, under Evaluations.AtOrNear and Evaluations.EvaluationProviders, that pairs an item type, the collection's AtOrNearType and the underlying input. I'll wrap each input in one of these. I pass the matching AtOrNearItemType value and the collection's own AtOrNearType, so each entry knows both its part and its context. I'll keep the same inputs in the same order for each usage, so whatever relies on order is unaffected. I'd rather do this than subclass the input infos or keep a side dictionary. The provider type already exists for this purpose, and a side map would drift out of step with the collection. Two new using directives bring those namespaces in.

Some things I still need to check. Does collection.Add accept the provider type, or an interface it implements, and does it keep accepting it if other callers still pass raw IInputInfo? Is AtOrNearType already set on the collection when this runs? I read it at construction time, so the value at that moment is what each provider gets, and it probably has to be set before these calls. The else branch handles any other usage, and I'm leaving it alone. I also need to confirm that the AtOrNearItemType enum has members for all seven parts used here, including the X-prefixed cross-street ones.

A test should build the collection for "ADD" and for "INT", with mixed casing, and check three things: the count (four and six entries), each entry's item type in order, and that each entry's type matches the collection's AtOrNearType. It should also check that each provider wraps the same IncidentInputs.AtOrNear input as before. An unrecognised usage should still fall through to the else path.